In the generated Port_PBcfg.c, a pin with no direction set can get the wrong PIBC (input buffer control) bit. This happens when it follows a DIO output pin in the same port group. The bit is taken from the earlier pin's switched parameter instead of the pin's own PortInputBufferControl. Each pin's register bits should come only from its own configuration.

In the port generator's intermediate builder, the loop over a container's pins reads `param` for the current register before the loop begins. Inside the loop, when a pin has both an initial mode and a direction that call for it, the source parameter is switched. The switched `param` then persists into later iterations. So for port group 2, P2_0_Out (DIO, output) switches it, and P2_1_In, which has no PortPinDirection, inherits that choice for PIBC. It should use its own PortInputBufferControl, which is true. The fix is to reset `param = configuredRegs[reg]` at the top of each pin iteration. This is simpler than restoring it after the switch, and it keeps the switch logic unchanged. Other registers processed in this loop probably had the same latent leak, so the reset covers them too.

For the test, I run U2A16 / R7F702300EBBG with P2_1_In's PortPinDirection dropped. I strip empty comments and whitespace from Port_PBcfg.c. Then I assert that group 2's usRegValue shows PMC 0x000C, PM 0xFFFA, PIPC 0x0000 and PIBC 0x0002, where bit 1 is P2_1's own buffer control.